Several battle HUD layout values are taken from constants that mean something else. The result status line borrows its x position from the camera pitch and its font size from the tutorial plate text size, and the dragged roster ghost borrows its height from a bar height. Changing any of those settings would quietly move or resize these widgets. The layout should keep its current look but no longer depend on camera, tutorial or bar tuning.

The result window draws its status line, built by ResultStatus, in two places: once when there is a player record (ours != null) and once in the else branch. Both pass TopCameraPitch as the x coordinate and TutorialPlateTextSize as the font size. The neighbouring lines use a plain 90 for x and plain sizes for fonts, so these two arguments probably only match by value. The drag ghost in the roster handler is the same case. Its box height is BarHeight, while the text inside it is a hard 54 tall at y 4, which suggests the box is meant to be 62.

I plan to write the values in directly: 90f for x, 23 for the font size, and 62f for the ghost height. I expect these to be what the borrowed constants hold now, so nothing should move on screen. That needs checking against the constant definitions before I change anything. I am not adding new shared layout constants, because the surrounding calls already use literal coordinates and sizes, and one more named value would only rebuild the same coupling. Both status-line branches have to change together, or the two cases could drift apart. The same untangling is happening in the damage tab, hero details and guardian reward code, so this fits that wider cleanup.

A test should confirm that the status text in both branches still sits at x 90, y 429, is 940 wide and 36 tall, and uses size 23. It should also confirm that the drag ghost is 180 by 62 and that its label still fits inside it. Another useful check is that changing TopCameraPitch or BarHeight no longer moves these widgets.